The cash summary on "my repository" shows the balance and today's in and out amounts with the machine's regional currency format. Other treasury screens format money the same way. Amounts should look the same on every screen, including negatives, whatever the Windows locale.

Right now the summary label in RepositorioPropioForm builds its text by interpolation with the C2 format for repo.Saldo, repo.EntroHoy and repo.SalioHoy. C2 follows the current culture. So the symbol, the separators and how a negative balance shows (a minus sign or parentheses) depend on the PC's settings and not on the point of sale. A repository balance can probably go negative, and that is where C2 is most likely to mislead.

I'll send each amount through the point-of-sale's shared money formatter, FormatoPos.MonedaConSigno. I still need to check that it shows the sign explicitly the way its name suggests. A format specifier inside the interpolation can't call a helper, so each value becomes a call inside the braces. The "entrega a" suffix stays as it is. The same C2 usage appears in the deposit/withdrawal, cash count, daily payments, payment goals, ledger, bank reconciliation and transfer screens, so those switch too for consistency. A test should pin a negative balance and zero through the formatter, so the label doesn't depend on the culture.